Several controls on the main calibration form do nothing today. Starting multi-point calibration never sends its start frame repeatedly, the Mode Save button does not save the multi-point mode, and Excel export does nothing. The WaitSave option never shows a Save button, so a set cannot be ended by hand, and an automatic run never saves its last sample. KTM-1000 readings never reach the data grid or the chart, and a missing meter reading is never reported. These controls should work like the ones for the other modes, so multi-point runs can be started, finished, saved and exported.

The form declares these timers, buttons and a checkbox, but nothing handles their events. CYC_Multiple_Timer can be enabled, but no tick sends anything. add_data_KTM1000_Timer, Sam_Msg_Err_Timer and Wait_4s_Timer are probably armed elsewhere, in SendMode83Frame and around one_sec_Tick, but nothing reacts when they fire. Button_Save, Button4, CheckBox2 and Excel_Button are visible yet do nothing. So I need to add the missing handlers and keep them thin, in line with the handlers the other modes already have.

For the Multiple resend I want the same path as Intercept, Dynamic and the reset timers: call Cal_Start_Cyc with the timer itself, mode 2 and Val(ComScale.Text). Mode 2 has to match what Mode_Number returns for "Multiple" and what the receiving branch checks in byte 6. Going through Cal_Start_Cyc rather than calling Cal_Start directly matters because Cal_Start has no Try. If the port is closed, the helper stops this timer and writes the error to ErrorTxt instead of throwing on every tick. The three delayed actions are one-shots, so each one disables its own timer first. The KTM-1000 add must check that Count_Begin_Real is from 1 to 10 before it looks up CTDStorque and TMStorque by name; otherwise Controls.Find returns an empty array and indexing it fails. After adding the row it calls chartRE. The checkbox only ties the Save button's visibility to its own state. Both the Save click and the 4-second timer just set Button_Save_Flag and leave ending the set to the code that reads that flag. Button4 sets Mode to "Multiple" and enables CYC_SAVE_Timer, as the other mode-save buttons do. The export sends DataGridView_ReceivedData to DataGridViewExportToExcel with the prefix "Report_".

Tests against the bench should check several things. The multi-point start frame goes out with mode 2 and the scale value, and keeps going out until it is acknowledged. A closed port stops the timer and shows the exception text. The KTM-1000 timer fires once and adds a row only when the count is in range. Ticking CheckBox2 shows and hides Save. Wait_4s_Timer sets the save flag exactly once.